The designer leaks GDI objects. Zoomed invalidation regions, the bitmap made to pick a pixel colour, and Graphics objects used while rendering are created and then left for the garbage collector. Long editing sessions drain GDI handles, so these objects should be released as soon as they are done.

In this view class, the invalidate override builds ZoomedInvalidateRegion, zoom-transforms it and passes it to base.Invalidate, and then drops it without releasing it. The colour picker calls DrawPicture to get a bitmap, reads pixel 0,0 and disposes only the Graphics, never the bitmap. The rendering path's finally block disposes ptrImg but not gr. Each of these holds a native GDI handle that stays alive until finalization, and repeated invalidation in particular piles them up quickly. I'll dispose each one at its last use. The region gets disposed right after base.Invalidate. The bitmap gets disposed inside the null check, once GetPixel has read it. gr gets disposed in the finally block beside ptrImg, so it is released even on an exception. I'm choosing explicit Dispose calls over rewriting with using blocks to keep the existing structure, and the finally block already provides the exception path where one matters.

The same leak pattern shows up in regions, StringFormats, bitmaps, dialogs, and a timer elsewhere in the project, so I'm applying the same treatment there. Before disposing gr, I need to check that nothing keeps using it after the finally block and that it was created locally rather than passed in by a caller. A test should show that the GDI handle count holds steady across many invalidations and colour picks, and that picking still returns the right colour.